When a pending NFSe cancellation fails in the older batch path, the exception is silently swallowed and the rest of the batch stops with no trace in the log. Failures should be logged. Also, when the status query reports a lot as received but not yet processed, the remittance should simply stay pending for a later run, with a log note.

In EnviarLoteCancelamentoPendentes the outer catch copies ex.Message into msgError and does nothing with it. The first failure ends the loop over pending remittances, and nobody can tell why cancellations never went out. The doc comment already says exceptions are discarded. I could catch per item so the batch keeps going, but that changes behaviour in an older path I would rather not touch. So I keep the stop-on-first-failure semantics. I write a Log.Write line with the timestamp, message and stack trace, saying that the remaining remittances are not processed in this run. I update the summary to match.

In the status-handling code, the branch before this point marks errors with Update_ComErro and breaks. Situation 2 (received, not yet processed) has no invoice list. Falling through would probably treat the missing list as a failure or resend the lot. I add an explicit check on situacao == 2 that logs the RPS number and breaks, leaving the remittance untouched. A test should check that situation 2 does not call Update_ComErro and does not resend. A second test should check that a thrown exception in the cancellation batch produces a log entry.